The report viewer component, RwReportViewer, has no end-to-end coverage. Today nothing checks that it really fetches a report from the running server app, shows it as a PDF in its iframe, prints it, and downloads it as both Excel and PDF under the viewer's title. Nothing checks either that a missing report name is reported to the user without a request. I want a test that drives the viewer against the real host. It must not interfere with the other tests in this class that repoint AppCommon's upload folders. Regressions in the report path should then show up before users hit them.

The file-job tests each write into a fresh temp folder and point AppCommon's upload paths at it. They clean up afterwards, but that is still shared static state. RwReportViewer is a different kind of component. It asks the server for a rendered report and hands the bytes to JavaScript through calls like rwReportViewer_show and rwReportViewer_download. To cover it for real I want to start the actual application with WebApplicationFactory<Program> rather than fake the report endpoint. That way the test checks the generated PDF and spreadsheet content, not a canned response.

Starting the host means the app's own startup runs. That probably touches the same AppCommon statics the upload tests change, though I still need to confirm it. So the class should join the existing AppCommonStatics collection and run apart from the other tests that use those statics. I'll widen the summary comment to say why.

The bUnit context needs an HttpClient that talks to the in-memory host. I'll register a small IHttpClientFactory whose CreateClient returns host.CreateClient(), so every named client goes to the test server. The viewer probably injects a plain HttpClient, though I haven't checked that. So RxTestContext also needs a scoped HttpClient built from the factory; otherwise overriding the factory would have no effect. I prefer doing this in the shared context over changing the component, because production wiring should stay as it is.

For the assertions, Show has to produce one rwReportViewer_show call with these arguments:
- the iframe's id;
- base64 content that decodes (as Latin-1) to something starting with "%PDF-";
- a print flag of false.

Afterwards the loading container must be gone. Print should return true and issue a show call with the flag true. Clicking .btn-min should produce one download named "출하.xlsx". Its content should parse with MiniExcel as a Field/Value table that includes reportName = 출하명세서. That proves the model reached the server and came back. Download should then return true and name its file "출하.pdf". Both file names come from the Title.

The edge case is re-rendering with a JalveTecReportModel that has no ReportName. Print must then return false and raise one alert with the text "Report name is required.", which shows the guard runs before any request.

The JS calls are asynchronous, so after Show I wait with RxTestContext.Until until a show call appears, rather than asserting right away.